The analytics code for time-limited bundles wraps the remaining-time calculation in an explicit unsigned cast that appears to add nothing. It clutters the expression and hides its real type. It should read plainly, and the value sent to analytics must stay exactly the same.

When tracking a time-limited bundle, `Analytics` fills `TIME_LIMITED_BUNDLE_REMAIN` with `endTime - toTrack`, cast to `ulong`, then converted to a string. The comment next to it says the value is sent as unsigned. If `endTime` and `toTrack` are already `ulong`, the cast is redundant and can go with no effect on the string. That matches other redundant casts I'm clearing elsewhere: the float casts on `GetLandingZone`, the null cast on `contestConfig`, and the int cast on `Mathf.Max`.

Before I drop it, I have to confirm the types of `timeLimitedBundle.endTime` and `toTrack`. If either is signed, the cast is not redundant. An expired bundle, where `toTrack` is past `endTime`, would then produce a negative string instead of the unsigned value the comment describes. That would change what analytics receives, so it should not happen as a side effect of a cleanup. If the types are unsigned, the comment stays accurate and nothing else needs to change. A test should build a bundle with a known `endTime` and current time and assert that the remain parameter string is the same as before. One case should have time remaining and one should be past `endTime`, so the expired case is pinned down.